In PlayUIBetDisplayPanel, the alpha-rate field is named aDalpha. Every other field in the class uses the m prefix: mCanvasGrp, mState, mTimer, mTimerSetup. The "a" prefix reads like a local or argument name, so readers of the fade logic in Update and in the setup method can mistake it for something short-lived when it is really per-instance state carried between frames. Rename it so it follows the same member naming as its neighbours, including the explanatory comment that mentions it. Fade timing and behaviour must not change.

The class keeps a per-instance rate, aDalpha, and adds or subtracts it times Time.deltaTime from mCanvasGrp.alpha. Several places write to it. The start-up path sets it to 1f/0.3f when mTimerSetup is false. The move setup sets it to 10f/3f. The final fade sets it to mCanvasGrp.alpha/mTimer, with mTimer at 0.1f. Three states read it: state 0 fades in, state 3 raises alpha until it reaches 1, and state 99 fades out. The value must last across frames, so it is a field. Its "a" prefix breaks the m-prefix convention that the other fields follow, and that makes the Update code harder to read.

I will rename the field to mDalpha. Other options exist, such as dropping the prefix or renaming it to something descriptive like mAlphaRate. I prefer mDalpha because it keeps the original meaning, delta alpha per second, recognisable. It changes only the prefix, which is the one inconsistent part. It also matches the existing fields exactly.

The field is declared in this class with no access modifier, so in C# it is private. Code outside this class therefore cannot use it, and it probably should not be serialized in a way that cares about its name. Even so, it is worth checking that no inspector-visible data or other code refers to aDalpha by name. The comment near the IcObjectMoverTransform setup cites "aDalpha 10/3", so that comment must change too, or it will point at a name that no longer exists. Every write and read must move together: the declaration, both start-up assignments, the 99-state assignment, and the three Update uses. One missed site would not compile, because the old identifier would stop existing, so the compiler catches a partial rename.

Behaviour should not change at all, because only the identifier changes and every constant and expression stays as it is. A test, or a quick play-mode check, should confirm three things. The default fade-in still reaches full alpha in about 0.3 s. The move-driven path still uses the 10/3 rate and clamps alpha to 1. The final fade brings alpha to 0 before the Destroy call fires at mTimer + 0.01f.